Exporting a shape layer that carries a byte-valued spatial value (for example a small zone code) to an RCD shapefile fails. The data-plane factory throws an "unknown type" argument exception for byte values. Byte columns should export and import like the other numeric types, so layers with byte attributes survive a round trip with their values intact.

The factory that maps a spatial value to a data-plane definition walks a chain of type checks. Int64 is one of the supported cases. Anything it does not recognise falls through to an ArgumentException built from SpatialTools.UnknownType. ISpatialValueByte has no branch, so CreateDataPlane throws for it, and the exporter never gets a column to write. I add a byte branch before the throwing else so it returns a DataPlaneDefinitionByte keyed by the column name. I do not widen the byte into an int or double plane, because the importer is given a byte definition and should read back the same type. I still need to confirm that DataPlaneDefinitionByte handles writing and reading on its own, and that ISpatialValueByte is not also matched by an earlier branch in the chain.

The test builds a point layer with one byte value set to 7. It exports the layer through a definition from CreateDataPlane, then imports it with a byte definition and moves to the first shape. It asserts that the read-back ISpatialValueByte equals 7. This pins down both the factory mapping and the storage round trip.